The tyre list screen for a competitor has to move onto the newer screen-lifecycle API that the rest of the event module is moving to. Its old synchronous activate and deactivate overrides no longer match the base class. The tyre-change messages it listens for need to be matched against the right competitor id. The manual unregister call has to fit the service's current signature. The class also has to load without WPF so the app's container can still be checked under Mono. Behaviour must not change: the list refreshes on tyre changes, and handlers never pile up across reactivations.

Today this view model overrides OnActivate and OnDeactivate(bool close). OnActivate registers handlers for TyreUnregistered, TyreUpdated and TyreDeleted, plus one more subscription, and each handler reloads the list through LoadTyres on the dispatcher. OnDeactivate disposes every subscription and clears the list. The other screens in the event module, the shell and the report screens are all moving to the async Caliburn.Micro lifecycle at once. Once that happens, these synchronous overrides have nothing to override, so this screen has to move with them.

I'll replace them with OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool close, CancellationToken) and await the base versions. The order stays as it is: subscriptions are made first and the base is called last on activation, and on deactivation everything is disposed before the base runs. That keeps the guarantee that each activation makes fresh subscriptions and reactivation does not duplicate handlers. CancellationToken needs System.Threading, and Task needs System.Threading.Tasks, which I still need to check is already imported. I could simply wrap the old bodies and return a completed task. Awaiting the base is cleaner and matches how the sibling screens are written.

The message filters currently compare x.CompetitorId with TmsCompetitorId. I'll compare against the view model's CompetitorId instead, since that is probably the id the messages carry for this screen. I should confirm this against whatever publishes TyreUnregistered, TyreUpdated and TyreDeleted. If the id is wrong, the list quietly stops refreshing.

UnregisterTyre now takes one more parameter, and for the manual path I pass null after the "Manual" device id. I still need to check what that parameter means in the service. Last, Tyres is declared as ListCollectionView, and that ties the class's load to WPF. I'll declare it as ICollectionView instead, which still holds a ListCollectionView, so the container check under Mono can load the class. Bindings should still work through the interface. Anything that uses ListCollectionView-only members on Tyres needs a look.

A test should pin down a few things. Activating, deactivating and reactivating must leave one live set of handlers. A TyreDeleted for this competitor must cause a reload, and one for another competitor must not. The container must resolve this view model without WPF present.